Several files in the QWData namespace still import QWLib.Utility as a namespace, and this one also pulls in QWUI even though it uses nothing from it. It also writes the fully qualified QWData.SwitchDefine inside QWData itself. The file should compile against the current shape of QWLib, where Utility is a type rather than a namespace. Its imports should be only what it uses, and the code that reads the fish-type switches should stay readable.

The file opens with using QWLib.Utility and using QWUI. Elsewhere in the project the same import is being turned into using static QWLib.Utility, which means Utility is probably a static class now and the namespace import no longer resolves. I switch to the static import so the file keeps reaching Utility's members without qualification, and I drop QWUI because nothing here appears to need it. I should still search the file for any QWUI type before deleting that import. The fish-spawn check returns false for BOSS, Dec and BombBoss, and otherwise true, except that Ticket, Chest and BOAT fish read their SwitchFlag with a default of false. Those calls spell out QWData.SwitchDefine even though the code already sits in namespace QWData. Shortening them to SwitchDefine is harmless and matches how other files refer to it.

I leave QWData.DataModule<QWData.DataSwitch> as it is, because besides the import this edit only shortens the SwitchDefine references. The risk is name ambiguity: a static import of Utility could bring in a member whose name collides with something used here. So the real check is that the project builds cleanly. A test should confirm that Ticket, Chest and BOAT fish still follow their switch flags and that BOSS fish still return false.